The first touch of the shared SDK entity mapper fails. Any service or view model that reaches for the shared instance gets a type initialization error instead of a working mapper. That means no SDK setting or probe data can be mapped at all. The setting member pairs (for example NoiseThreshold from LowThreshold, PeakThreshold from HighThreshold, the scan rate, density and filter fields) must be available when the shared mapper is built. The shared instance should then come up cleanly and map probe and stored-profile settings as intended.

SdkEntityMapper exposes a static Instance property whose initializer calls new SdkEntityMapper(). The constructor builds the whole MapperConfiguration, and the setting maps it builds read the static SettingMembers table, probably through MapSetting. In C#, static field and auto-property initializers run in textual order within a file. SettingMembers is declared far below Instance, so it is still null when the constructor runs during type initialization. Iterating it throws, the static initializer fails, and every later access to the type surfaces a TypeInitializationException.

The smallest correct fix is to move the SettingMembers declaration above Instance and add a comment saying why it must stay there, so a later tidy-up does not reorder it again. I could instead make Instance lazy or add an explicit static constructor. Either would remove the ordering dependency, but it changes how the singleton is created for callers and adds machinery for what is purely a declaration-order bug. While moving things, I also want the "All maps are built once per instance" summary to sit on the constructor it describes. Right now it is stacked on top of Instance's own summary.

The class is partial. C# leaves the order of static initializers across separate partial files unspecified, so I still need to check whether any other part declares statics that the constructor reads. If one does, the same failure could happen there, and reordering within this file would not help. Nothing else in this file seems to need changing; the MapSetting logic and the pairs themselves stay as they are. A test should access SdkEntityMapper.Instance from a fresh state and confirm it does not throw. It should then map a probe and a stored profile, checking that at least NoiseThreshold comes from LowThreshold and ReflectionFilterValue comes from ReflectionFilter. That confirms the table was populated when the maps were built.